During the droplet's eye animation, the right eye jumps far out of place for one step of the cycle and ends up well away from the left eye. Both eyes should move together and stay mirrored so the face keeps looking natural throughout the loop.

In the coroutine in DropletEyeControl, each step sets leftEye and rightEye local positions and then waits rotTime. In every other step the right eye's x is the negative of the left eye's x, for example 0.4 and -0.4 for both the upper and lower positions. In the middle step the left eye goes to x 0.1 but the right eye goes to -0.7. That breaks the symmetry and makes the right eye drift outward for one step of the cycle. It is probably a typo for -0.1.

The fix is to set the right eye to -0.1 on that step and leave y at 0.1 and z at 0.02 as they are. I am not reworking the sequence into mirrored data, because one wrong constant doesn't justify a restructure. The other steps still need a quick look for the same kind of mismatch. For a check, a small playmode test or an eyeball pass should confirm that at each step rightEye.x equals the negative of leftEye.x.